The soldier attack-power calculation still looks up abilities under the old attack-related ability types. The ability type enum has been reorganised around generic gain and boost kinds, so this lookup must follow the new scheme. Otherwise the soldier's attack ratio and defense ratio stop resolving to the correct values.

Today the method builds an ability code from `code.Ability(AbilityType.Attack, AbilityOptionalCode.Soldier(type))`. It specialises that code with `situationType` and reads two values from the situation's ability repositories. The first is the attack gain under `AbilityType.Attack`. The second is a defense gain under `AbilityType.ValiantHeroAttackChange`. Both are turned into ratios with `GainToRatio` and multiplied, so they compound. The ability type enum is being reshaped across the project; elsewhere `Default` becomes `Value`, for example. The attack-specific members here give way to `Gain` and `Boost`. Here the base gain maps to `Gain` and the second multiplier maps to `Boost`.

I keep the structure as it is. That means the same specialisation order, the same two lookups and the same compounding. Only the type keys change, so the arithmetic is untouched. The code built from `Gain` must match the key the repositories store entries under. Otherwise lookups silently fall back to the default for `sum`. I'll probably need to check how the repositories key their entries. A test should fix a soldier type and situation, seed a `Gain` and a `Boost` gain, and assert the product. For example, ratios 1.2 and 1.1 should give 1.32.